In the rain raster parameter view, reading the X or Y coordinate throws whenever a mediator exists but no raster item is selected. Both should read 0 in that case, as they already do with no mediator, so an empty selection does not crash.

Right now X and Y are built as m_mediator?.CurrentItem.X ?? 0d, and the same for Y. The null-conditional covers only the mediator. If the mediator is there but CurrentItem is null, the member access on CurrentItem throws a NullReferenceException instead of falling through to the 0d default. The doc comment even says so. An unselected state is probably routine, for example before the user picks anything or after a selection is cleared, so any binding or caller reading these properties is exposed.

The narrowest fix is to add a second null-conditional on CurrentItem so both missing cases fall to 0d. I prefer that to guarding at call sites or adding a HasSelection check, since it keeps X and Y as expression properties. The doc comment needs updating to match. Tests should pin three cases: no mediator gives 0, a mediator with a null CurrentItem gives 0 without throwing, and a selected item gives its X and Y back.